Today a user's password can only be set by writing a hash straight into the database. A client talking to the server hub has no way to give a user a password, or to change it, and then have that user log in with it. This should work end to end: after a change, the new password logs in and the old one no longer does. PIN login must keep working.

Separately, plain product codes such as "9789722012345" or "10OVOS" happen to start like GS1 application identifiers. When scanned, they must resolve to their product by barcode or by reference, not be read as GS1. A code that matches nothing must still come back as Unknown.

The hub login test seeds its user by writing directly to the `User` repository with a `PasswordHash` built by `DBAuthService.HashPassword`. That is the only reason the test imports `Shared.DB.Services`. It proves that login checks a stored hash. It does not prove that a client can create or update a user with a password, and as far as I can tell nothing in the client path can do that. `User` carries only `PasswordHash`, so a client would have to hash the password itself.

I want hashing to stay on the server. I'm adding a `Password` property to `User`, marked `[NotMapped]` so it never becomes a column. `DBUserService` overrides `AddAsync` and `UpdateAsync` so that a non-null `Password` is hashed into `PasswordHash` and then cleared before the base save. I considered a dedicated set-password call, but that adds hub surface for something the normal add and update already cover. When `Password` is null the hash is left as it is, so an update that only changes the name or PIN keeps the existing password. The entity returned to the caller also has `Password` cleared.

The test should now go entirely through the hub. It adds the user with `ApiUserService` and logs in by password, by a wrong password, and by PIN. It then sets a new password on the returned user, sends it with `UpdateAsync`, and checks two things: the new password succeeds and the old one fails. That last pair is what proves the update path hashes rather than ignoring the field or keeping the old hash. Once this is in place the `Shared.DB.Services` import is unused.

The barcode side is a different need. "10OVOS" begins with "10", the batch/lot identifier, and "9789722012345" begins with digits that probably parse as an internal-use identifier. A processor that tries GS1 splitting before anything else could probably accept these as GS1 and never look up the product. The intended behaviour is that plain codes resolve through the product service. A barcode match should report `ProductBarcode`, a reference match `ProductReference`, and a code that matches nothing, like "9999999999999", must stay `Unknown` and not become a half-parsed GS1 result. The exact ordering and fallback inside `BarcodeProcessor` still needs a look when I make that change. The existing test already requires that a real GS1 string with its symbology prefix still parses with product and lot, and that an SSCC resolves to its handling unit, so neither may regress.

For the new test I create one product with `AddProductAsync("9789722012345")` and another with "10OVOS". I then rename the second one's `Code` to "OVOS-10". Probably `AddProductAsync` uses the string for both code and reference, so the rename makes sure the reference lookup is what matches, not the code.

Both barcode tests need a connected client, a `BarcodeProcessor` built over the API handling-unit and product services, and `InitializeAsync`. I'm moving that setup into a private `ProcessorAsync` helper so the two tests don't duplicate it.